EmailSenderView does not build because two partial files each declare a parameterless constructor. It needs a single constructor that still adds the product theme scope class before the XAML loads and still places the HTML editor in its host, so the email sender screen keeps its themed look.

Two constructors exist for the partial EmailSenderView. The code-behind one calls InitializeComponent, creates an HtmlViewHost as Editor and puts it into EditorHost.Content. The other partial file has its own constructor that adds "lanreraProductThemeScope" to Classes before InitializeComponent. Two parameterless constructors on one partial type is a duplicate member, so the build fails. I can't just delete one. Dropping the code-behind constructor loses the editor setup. Dropping the other loses the theme scope. I'll move the Classes.Add call, with its comment, to the top of the code-behind constructor, ahead of InitializeComponent, because styles scoped to that class have to match while the XAML loads. Then I'll remove the other constructor.

While I'm in the file I'll tidy the usings. I'll drop Lanrera.Models, Lanrera.Services and Lanrera.ViewModels.Dialogs, which I believe nothing here uses, though a build will confirm that. I'll add Avalonia.Controls.Primitives, which is probably needed by something else in the file. A test should construct EmailSenderView and check two things: Classes contains "lanreraProductThemeScope", and EditorHost.Content is the Editor instance.